Opening the GPS status, send-mail and send-SMS dialogs from the main menu leaks their resources on this Windows Mobile app. Each dialog is created and shown modally but never disposed afterward. On a memory-constrained device, repeated use accumulates native handles. The dialogs should be released once they close.

Right now MI_gps_status_Click, MI_send_mail_Click and MI_send_sms_Click each construct a fresh form inline and call ShowDialog on it, discarding the reference. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every menu click leaves a StatusForm, SendMailDialog or SendSMSDialog holding its window handle and controls until the finalizer eventually runs. On the Compact Framework that can be a long time, and handles are scarce. I'll wrap each construction in a using block so Dispose runs as soon as ShowDialog returns. That also covers the case where the dialog throws.

I'm keeping a fresh instance per click rather than caching one form and reusing it. The dialogs probably rely on their constructors to set up state, and a cached form would need its own cleanup path. The about handler sits next to these and still needs a look for the same pattern. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterward.